Serializing the API models to JSON puts every collection in twice. The COM-friendly array views, such as CustomFxReactionsArr next to CustomFxReactions, appear as their own fields. That bloats the payload and muddles the schema. JSON output should carry only the list properties, while COM clients keep their array access.

This model exposes CustomFxReactions and CustomFyReactions as List<APICustomReactionModel>. Next to them sit CustomFxReactionsArr and CustomFyReactionsArr, read-only expression properties that call ToArray() for COM clients, which cannot easily consume generic lists. System.Text.Json serializes public getters, so each reaction list is written out again under the Arr name. Deserializing probably just skips those keys, because the properties have no setter. Other models follow the same pattern: Stringers, ShearFields, NodeLoads, StringerLoads and CustomReactions each have an Arr twin. They all need the same treatment.

I'm marking each Arr property with [JsonIgnore] from System.Text.Json.Serialization. I'm not removing them or changing their visibility, because the COM-visible interfaces probably depend on them. A serializer-wide naming policy would be indirect and easy to break. A test should serialize a model with reactions present and assert that only the list keys appear. It should also check that a round-trip still restores the list contents.